The test suite still carries tracking labels from when it was written. Class summaries begin with "Issue 4:" and similar, and test method names start with codes like J4_ or J11_. Those issue and job numbers mean nothing to anyone reading the tests now. The wanted outcome is that test names and summaries describe only the behaviour they check, so they read cleanly in test runner output and need no outside key.

Right now the summary on TouchAndPoolTests opens with "Issue 4:", and four of its facts have job prefixes. They are J4_DragInTheARViewTurnsTheModel, J5_CentreViewOrbits..., J6_TapsOnTheChamberAndTheMissile and J11_PoolMakesEachModelOnce.... The same pattern appears across the other test classes. StandaloneScriptsTests, PanelAndVoiceTests, MissileAndChamberTests and ChassisAndRocketTests have "Issue N:" summaries. ChassisAndRocketTests also has J14_ and J15_ methods. StartTests speaks of "the start issue's jobs", and OwnClassesTests says "the jobs". The descriptive part of each name already says what the test checks, so I only strip the prefix and leave the rest of the name exactly as it is. I don't pick new names or add a lookup comment, because a mapping would just keep the dead numbering alive.

Since these are xUnit facts, the framework finds them by reflection. Renaming should not affect any caller, but I should search for the old names anywhere they are used as filters, such as in scripts or CI commands. Phrases like "jobs rest on" need rewording, not just deletion, so the OwnClassesTests summary becomes "the modes and views rest on". Test bodies and SceneFixture calls stay the same, so the behaviour is identical. The check is that the suite builds and reports the same number of passing facts, only under the new names.